The ZSMOPL test that checks a service response records the message status and message errors before the transaction errors does not run the way the program really runs. It seeds its shipment row before the program starts and calls the verification without the main window open. The test should verify shipment "2001" inside a started program window, so a pass means the real path works.

Right now the test inserts the 'WYSŁANY' row for "2001" into dbo.JK_ZSMOPL at the very top, before the HTTP listener is even set up. It then uses plain Uruchom to swap in a StatusKomunikatuDMZClient pointed at the local port and call Weryfikacja_Komunikatu("2001") with no form shown. Verification probably relies on state that the main form's startup prepares, such as the connection, the table, or the default form instance. Startup may also touch the table, so a row written earlier could end up missing or in the wrong database.

I want to run the steps through a Z_Oknem-style helper, like the one the CYREZA test uses. It shows the program's main form, hands the steps the form, and clears the default instance in a Finally so later tests get a fresh window. It still needs a check that such a helper exists for ZSMOPL. The seed insert then goes first inside the steps, so it happens after startup and right before verification. The listener setup and the assertions stay as they are. The test should still pin down that the status and message errors are saved before the transaction errors.